The import job misbehaves on several real-world inputs. File-name patterns such as "cde.*" are turned into regular expressions without treating literal characters literally, so a dot or bracket in a pattern matches the wrong files. A download that fails is still recorded as done, so the file is later treated as received, archived or deleted from the server. Local copies are tracked under lowercased names. A photo sequence whose file count differs from what is stored is not updated. A non-numeric order value makes the whole sequence import fail.

Today each format in lesformats becomes a regex by concatenating "^", the raw pattern and "$", then replacing "?" with "(.)" and "*" with "(.*)". Any other regex metacharacter in the pattern goes through unescaped, so "." matches any character and brackets or parentheses can even break the expression. I want the pattern escaped first with Regex.Escape. Escaping also turns the wildcards into "\?" and "\*", so the replacements must target those escaped forms. The same construction is in both the FTP branch and the local branch here, and in a sibling task too, so I apply the same change everywhere.

In the FTP loop, when the transfer throws, the catch only logs. The entry in ListeDone probably stays, and later steps probably read it as a successfully received file. Removing finfo.Name from ListeDone in the catch keeps a failed file out of archiving and server deletion. In the local branch the key is the lowercased name. It probably has to match the real file name wherever ListeDone is read later, so I key it by finfo.Name. _ListeCopy stays lowercased. The duplicate check now becomes case-sensitive, which seems acceptable for distinct real files.

For photo sequences the rebuild runs only when cpt is 0 or when testmodification is true and modification is allowed. If the number of files differs from name_files.Count, the stored sequence is stale even when no modification was detected. So a count mismatch should also trigger the rebuild, still gated by _Configuration.Modifier. Separately, Convert.ToInt16 throws on an empty or non-numeric ordre and aborts everything. Using short.TryParse and falling back to a null rank keeps the photo with no order.

Tests should cover several cases. A pattern with a literal dot must not match a name that has another character there. An unreadable file on the server must be neither archived nor deleted, and the existing importation test already moves in that direction. A mixed-case local file must be handled under its real name. A sequence with an extra file must be updated, and a non-numeric ordre must still import.